When history read results are logged after a HistoryRead call, the server logs every result list at error level, even when nothing went wrong. This floods the error log. If any entry in the results is null, for example an unfinished read, the tracing code itself can fail. Tracing should stay quiet at error level and tolerate missing results.

Right now, inside the try block, the code projects data.Results into a list of StatusCode values and logs it through TraceBase<TraceServerModuleInfo>.Error every time, with no guard. This is routine diagnostic output, not an error, so it belongs at program-flow level. I'll move it to ProgramFlow and wrap it in an IncludeProgramFlow check, the same way the InterfaceCall trace just below is guarded by IncludeInterfaceCall. That way the Select and allocation only run when the level is enabled. I'm not removing the line outright, because the program-flow trace still helps when diagnosing.

Both projections dereference i.StatusCode. A null entry in Results throws a NullReferenceException. Whatever catches it, probably the surrounding try, would then skip the rest of the handling. A null slot most likely means that item never completed, so I'll map it to StatusCodes.BadTimeout cast to StatusCode. I'll apply this in both traces. A test should feed Results with a null entry and confirm that tracing completes and shows BadTimeout for that slot. It should also confirm nothing is logged at error level.